When a meeting is kept (the "found nothing to coach" marker is dismissed) right after opening it from the meetings list, nothing happens. That list loads meetings without their analysis. Keeping should work no matter how the meeting was loaded: it should clear the marker and leave the rest of the analysis as it is.

Right now KeepMeetingAsync looks up the cached row with Find. It returns early unless MeetingAnalysisJson is a JSON object. The meetings list fetch, the request with "order=" in its query, brings rows back with a null analysis. So if the full fetch failed or has not arrived yet, keeping silently does nothing. My plan is to use the cached row only when its MeetingAnalysisJson is not null. Otherwise I read the meeting whole through FetchMeetingAsync, then strip "unanalyzable" and PATCH as before. That means the method becomes async. I prefer this to having the view always fetch first, because the store is what knows whether the row is partial. If the fetch brings back nothing usable, the method still returns quietly.

The test should model the listed state honestly. The fake host answers the list query with a null analysis and the single-meeting read with an unanalyzable one. The test calls FetchMeetingsAsync and then keeps. It should assert that the kept analysis has no Unanalyzable but keeps "Mic check" as its summary. Since the list may hold more than one row, the lookup should be by Id.